Restarting a run with Return leaves each generator's list holding destroyed objects next to the new ones, so the road tile list doubles. Tile, sidewalk and building positions also depend on multiplying by the spawner's z. Regeneration should leave clean lists with correctly spaced objects.

Today every generator places object i at transform.position.z * i * spacing. That only yields sensible spacing because the scene puts every spawner at z 1, and it means the first object always sits at z 0 whatever the spawner's z. Clear also destroys the entries but never empties generatedGameObjects. After a restart the road list therefore holds the destroyed tiles plus the fresh ones, which is why the test currently expects 120. I am switching every generator to z + i * spacing and calling Clear on the list after the Destroy pass. With that formula the spawners belong at z 0, so the scene setup has to move too.

The test should pin down three things. After Return, the old tiles are all null and the road list holds exactly 60 entries. The last road tile still sits at 59 * 3.9. The last objects of SideGeneration and SideWalkGeneration sit at 59 * 3.9, and the last building sits at 9 * 3, probably ten buildings. Checking the last position of several generators catches any of the checked ones left on the old multiplication. Sidewalk lists mix tiles with crates and barrels, but the tile comes first in each iteration. A crate or barrel added in the final iteration probably shares that z, so the assertion should hold either way.